The collections transfer swallows every error, so when sign-in, reading the page or the import fails, the caller gets a partial list and nothing is recorded about why. Failures should be logged as errors. Also, a web response is read but never closed, which can leak connections.

Right now `tahsilattransfer` wraps its steps in a bare `catch { }`. It returns `tahsilat` no matter what, which is intended: callers always get the list back. But the exception vanishes completely, so a failed transfer looks the same as a successful one that found nothing. I want to keep returning the list and write the exception message through the existing `rdu` logging call with `Durum.Log((int)Durum.enumDurum.Hata)`. That is the error status this class already uses, so it fits better than rethrowing, which would break the "returns even when a step fails" contract. The doc comment gets a note that the log explains the error.

Separately, in the request helper the response stream is read to the end but `response` is never closed. Repeated calls can probably exhaust pooled connections. I'll close it right after reading into `responseString`. `headers` is taken before that and should stay usable, but I still need to confirm that later code does not use `response` itself.

A test should force a step to throw and check two things: the list still comes back, and an error log entry with the message is written.